The rookie bonus info window keeps its refresh gated on the old ShouldUpdate check and reads rookie data through GameMgr's old rookieBonusInfo member. Both no longer match the current window base and GameMgr, so the window goes out of step with the rest of the UI. It should refresh only while open and read rookie info through GameMgr's current accessor.

Right now Update in RookieInfoWindow returns early unless ShouldUpdate is true. Both updateDisp and updateDispTimeLeft then pull a proto.RookieBonusInfo from TSingleton<GameMgr>.Instance.rookieBonusInfo. The other screens are being moved onto renamed members, such as NotificationInfo and User on GameMgr. So this window needs the same treatment. The gate should become the window's own IsOpened state from CmnWindowBase, and the data should come from GameMgr.Instance.RookieInfo. I'm checking the open state rather than keeping a separate update flag, because for this window "refresh only while visible" is the real condition. A separate flag would be one more thing to keep in sync with open and close.

Only the source of the info changes. The quest count label formatting and the GetTimeLeft call on info.end_time stay as they are, so m_is_timeout and m_update_time are computed from the same fields. I still need to confirm that RookieInfo returns the same object the old member did and that IsOpened is exposed on the base. A test should check that nothing refreshes while the window is closed, and that labels and time left update while it is open.